In the CAD delete form, the Delete button stays disabled after I select "delete superseded revisions" and then switch to another option. It should become usable again. Also, closing the form while the background listing is still running should not throw when the listing finishes.

Right now the handler for the superseded-revisions radio button does something only when rdbDeleteSupersededRevisions is checked. In that case it sets cmdDelete.Enabled to mbRunWorkerCompleted, so Delete stays off until the listing is done. When the option is unchecked, nothing happens, and the comment even says so. That means once Delete has been disabled, switching to another option leaves it disabled for good. The fix is to add an else branch that sets cmdDelete.Enabled back to true and to correct the comment. Only the superseded option depends on the listing, so re-enabling on uncheck is right. This probably relies on the other options never needing the worker to finish, which I should confirm.

Separately, mobjBackgroundWorker_RunWorkerCompleted calls this.Invoke with mobjPopulateListViewDelegate. If the user closes the form before the worker finishes, Invoke runs against a disposed control and will probably throw. I'll return early when IsDisposed or Disposing is true. Tests should check two things: Delete is re-enabled after toggling away from the superseded option while the listing is still pending, and closing the form mid-listing raises no exception.